Walking speed for both players keeps climbing while they are on the ground. Each grounded frame adds the horizontal input times speed to the existing velocity, so holding a direction makes the character accelerate without limit instead of moving at a steady pace. Grounded movement should give a fixed horizontal speed from the axis input, for example -10 at full left with a speed of 10. Jumping and airborne behaviour should stay as they are.

In the grounded branch for each player, the controller reads the horizontal axis into x (player 1) or y (player 2) and sets the jump impulse. Later it does rbPlayer1.velocity += new Vector2(x, jumpHold) * speed, and does the same for player 2. Because this is an addition, every grounded frame adds more horizontal speed. The comment there even says the speed stacks. The simplest fix that keeps the additive structure is to zero the horizontal velocity inside the grounded branch, before the addition, and keep the current vertical component. After that, the add gives exactly axis times speed on the ground. The jump impulse still adds to velocity.y. When a player is airborne, x/y stay at 0 and nothing is cleared, so momentum carries through the jump. I prefer this over assigning velocity outright, because that would wipe whatever the magnet or rope applies in the air. I also update the comment on the addition.

The test should hold both axes for more than one frame and check that player 1's velocity.x stays at -10 and player 2's at 5, rather than growing. The test setup probably needs the controller created before the magnet so that update order is predictable. The magnet's effect on grounded horizontal velocity now gets cleared each frame, which is worth a look.